Fleeing enemies that should run from the player's ship instead head toward the middle of the world. A minnow placed to the right of a ship should swim further right, not toward the origin. Separately, the multi-icon minimap fade loop can fail or skip icons once some of them have been destroyed. Both should behave correctly so fleeing reads right and the minimap stays stable.

In the flee branch, once `playerDistance` drops below `runDistance`, the agent takes `seekPoint = PhysicsSeek(player.position)` and calls `SetDestination(-seekPoint)`. Negating a point mirrors it through the world origin, so the destination has no tie to where the agent stands. Subtracting the seek point from `transform.position` gives a target on the far side of the agent from the player, which is what fleeing means. A test should place a ship at x=20 and a minnow five units to its right, then check that after a short wait the minnow's x is past 26.

The minimap loop reads `color1` from `miniMapIcons[i].GetComponent<Renderer>()` before any null check, so it probably throws once an icon has been destroyed. I move that read inside the branch that has already checked for a renderer. When an entry is removed, the list shifts down, yet the loop still uses `miniMapIcons[i]` and then increments `i`. That means it handles the wrong element, can run past the end, and skips the next icon. After each removal I step `i` back and `continue` so the same index is checked again. The last removal is already at the end of the body, so it only needs the step back. Fade and wander coroutines being started again without being stopped first in other AI classes probably need a look as well. A test should check that an icon swept every 2 seconds never fully fades, and that a fish keeps a single wander turn pattern after its aggro toggles.